When a database call fails in the personal tax app's address and transaction code, the error handlers can themselves crash on objects that were never created. In one case a failed address save leaves a stale ID behind, and another failure is swallowed silently. Errors should be handled cleanly, with a correct ID and the failure visible to the user.

Several catch and cleanup paths call Rollback or Dispose directly on objTran, objCmd or objCommand. If the exception is thrown before the transaction or command is created, for example because opening the connection fails, the handler hits a null reference. That second exception hides the original SqlException, or in the bare catch block escapes altogether. The address insert path records SQLExc.Message into AddressstrErrMsg but leaves AddressintID untouched, so callers may treat a stale or partial ID as a successful save. The method near line 1005 catches everything and shows nothing, so the user never learns the operation failed.

I'll use null-conditional calls (?.) on those objects in the cleanup paths. That is less churn than restructuring into using blocks across this old code. I'll reset AddressintID to 0 on SQL failure. The silent catch will capture the exception and report it through RelateMessage.MsgError. A test should force a connection failure before the command or transaction exists and check that no secondary exception occurs and the ID reads 0.